Printing the work-set detail sheet fails when the first result row has no move date (MV_DT is null in the database). The printout should still be produced, with the shipment date cell I6 left blank instead of the whole export breaking.

Right now the header fills I6 by calling Convert.ToDateTime on dtWorkSetDetailPrint.Rows[0]["MV_DT"] and formatting it as yyyy년MM월dd일. When that column holds DBNull, Convert.ToDateTime throws an InvalidCastException, so the sheet is never finished. This probably happens for requests whose first move, in REQ_SQ order, has no date yet. The other header cells, such as D8 for MV_NB, go through string interpolation, which turns DBNull into an empty string, so only the date cell has this problem.

I'll check whether the value is DBNull and write an empty string in that case. Otherwise the current formatting stays as it is. I'm choosing this over a try/catch or a DateTime.TryParse because it is explicit about the one case that actually occurs, and it won't hide bad data. A test should run the print with a null MV_DT in the first row and confirm I6 comes out empty and the export completes. A second test should confirm that a real date still prints in the same format as before.